The ButtonBar drag-and-drop and painting code reads a group's position through the member `mu`. It finds an item's owning group through `oa.a()`. These names say nothing about what they hold, which makes the logic for reordering items and groups hard to follow and easy to break. Maintainers want these accesses to read clearly, with behavior unchanged across the control.

Today the drop handling works out `sourceGroup` by calling `this.ji.oa.a()`. When `targetIndex > sourceIndex` and `adjustIndex` is set, it compares that against `target.oa.a()` to decide whether the move stays within one group, because then removing the item shifts the target up by one. When the drop lands on empty space in the items area, it clears `topItem`, removes the item from its source group and appends it to `selectedGroup`. Group drops read `targetGroup.mu` as the target index, and the highlight code stores `group.mu` in `ii`. It is hard to tell at a glance that `mu` is the group's position or that `oa.a()` returns the group that owns an item's collection. Mistaking `oa.a()` would break the same-group index adjustment.

I am renaming rather than adding comments or wrapper properties next to the old members, so every call site reads the same way: `index` on the group and `collection.GetGroup()` on the item. This only works if the declarations change too and every other caller is updated. That includes the hover, tooltip and selection code comparing against `ii` and `iu`, and the border-flag logic that checks `index == 0`. The rename must keep behavior exactly the same. Tests should confirm that moving an item down within one group lands it at the expected index, that cross-group moves do not adjust the index, and that the first group still gets its top or left border.